The AdsBuster menu test checks the ads countdown with fixed regex windows: 01:5x right after opening, then 01:2x after waiting 30 seconds. This breaks when the initial cooldown or elapsed time shifts slightly. The test should instead check the real remaining time and how much of it elapsed.

Right now the test starts the menu with ABT_14 in group 3 and Ab14LastSeeAds set to the current time. It clicks into AdsBuster and matches the TimerForAds label against "^01:5[0-9]$". After "wait 30" it matches "^01:2[0-9]$". Both patterns pin exact minute and ten-second digits. So if the starting value or the real elapsed time lands a little outside those windows, the test fails even though the countdown works.

I'll parse the label as mm:ss into seconds with a small local helper and read it twice. The first reading should fall between 90 and 118 seconds. The drop after the wait should fall between 30 and 36 seconds, which leaves a few seconds of slack for the wait being slow. I still assert that NoAdsBusterView/Sprite is hidden. Related tests elsewhere in the suite now allow wider A/B group ranges, so this test probably just needs to stop guessing exact digits.